The answer board layout uses the same spacing ratios in several scripts: 0.12 of a cell between letters and 0.36 of a cell between columns. Each script writes them as literal floats. AnswerDisplayer, DailyLevelController and WordFrame each repeat these numbers in their sizing and positioning math, and DailyLevelController also hard-codes a 100-unit cell cap. Changing the spacing today means finding every copy, and missing one makes frame widths drift from the computed cell size. The spacing ratios should be defined once and shared, and the current layout should look exactly the same.

In AnswerDisplayer, the multi-column branch computes a width in cells. It counts the letters, adds 0.12 for each letter gap (allAnswerLength - numCol of them) and 0.36 for each column gap, then takes the smaller of the width-based and height-based cell size. The single-column branch fits by height with 0.12 row gaps plus 0.8 of margin, then shrinks to fit the width. Column x positions add 0.36 × cellSize after the previous column's lineWidth. Row y positions step by cellSize plus 0.12 × cellSize. WordFrame computes lineWidth and the letter spacing from the same 0.12, and DailyLevelController repeats the whole calculation.

These values have to agree across files. AnswerDisplayer places columns using WordFrame's lineWidth, so if one file's 0.12 changed and the other's did not, the columns would stop fitting the width the cell size was computed for. I could add a private const in each class, but that only moves the duplication around. The cleaner option is one shared LayoutConst holder with CELL_GAP_COEF and COL_GAP_COEF, used by all three scripts. I will also add MAX_CELLSIZE there, because DailyLevelController caps cells at 100. I am only swapping in the names here. Whether AnswerDisplayer has its own cap still needs a look.

I am leaving the 0.8 margin and the 0.4 y offset as literals. They are not part of the spacing contract between files, so giving them names now adds nothing. The worked examples in the comments (10 letters in 2 columns giving 11.32 cells) still hold, because the values do not change.

A test should check that, for a few board sizes, cellSize and the frame positions come out identical to the old literal-based numbers. It should cover one column with and without hasLongLine, and several columns. A second check should confirm that the last column's right edge plus startFirstColX stays inside layoutRect's width.